The Decision task configurator, and the Assignment and Email configurators next to it, no longer build. Their short references to the variable types (Variables.EtlVariableReference, Variables.EtlSyntheticVariableDefinition) no longer resolve cleanly, and the helpers are called as extensions on strings (ExtractVariableReferencesFromExpression, FindVariableTokens) although they are not declared that way. The project should compile again. The variable edges these configurators produce for Decision, Assignment and Email tasks must stay exactly as they are, because the workflow DAG projection depends on them.

ExtractConditionVariableReferences skips blank conditions and returns an empty array. Otherwise it pulls the names out of the expression, looks each one up in context.AllDefinitions ignoring case, drops names that have no definition or only a synthetic one, and adds an input EtlVariableReference for each name that remains. It does not deduplicate, so a name used twice gives two edges. The logic is correct. What fails is name resolution. The bare Variables prefix probably now binds to the wrong thing, or is ambiguous, once the Miberia.Snow.Common import is in scope. The compiler also rejects conditionExpression.ExtractVariableReferencesFromExpression() because the helper takes its string as a plain parameter.

I will spell out EtlToDbt.Variables wherever the variable types are used, matching how the unconnected-lookup translator is already moving from SnowConvert.Variables to EtlToDbt.Variables. I could use a type alias or a using directive instead. But an explicit, slightly longer prefix keeps each use clear no matter which imports are present. It is also the same approach used in the sibling configurators, so they stay consistent. In InfPcVariableReferenceUtils I will give ExtractVariableReferencesFromExpression and FindVariableTokens the this modifier rather than rewrite the call sites. Any static-style callers still compile after that, though they still need a check.

Nothing about behaviour should change. Tests should pin down that a blank or whitespace condition gives no edges. They should check that a variable named twice gives two input edges, and that unknown or synthetic names are skipped. They should also confirm that the Email configurator still flags unresolved tokens while collecting the tokens it can resolve.